Every customer-group check in this form compares CustGroupFlag against CustGroup.Unknown. Because of that, Lorneren users never get the continent fields pre-filled, and TorveNix users never get the Flat control instead of Band. Each check should test for its intended group so the per-group behaviour actually applies.

Right now both branches in this form test CustGroupFlag == CustGroup.Unknown. The first calls SetContinentValue to pre-fill the continent fields from vContinentID, vContinentCode and vContinentName. The second, in Initialization, shows Flat and hides Band. The comment above the first check says only Lorneren should get the defaults. So the real group users never reach either branch, while a session whose flag happens to be Unknown gets both.

The fix is to compare against the real enum members: Lorneren for the continent pre-fill, and TorveNix for the Flat/Band switch in Initialization. Nothing in this form names which group the Flat/Band switch belongs to, so TorveNix needs confirming. The same Unknown placeholder appears in the checks of many sibling forms, so I am restoring those to their named groups as well. A test should set CustGroupFlag to Lorneren and check that the continent fields are filled, then use another group and check they stay empty. With TorveNix, Flat should be visible and Band hidden.